Several test files each repeat the same command sequences by hand: the first-launch tutorial's three drags with their waits, and the ten taps that open the developer panel, a button press, and the close. I want each of these sequences written once, in the shared test helper, so every test uses the same steps.

Today the tutorial walk-through is spelled out twice in one test file. One copy is wait 1 followed by the three drags with their waits. The other copy starts after the test has already run its own wait 1 and asserted the "Link the two 2s" text. The developer-panel open/tap/close pattern appears inline in two test files. A third file has its own private Developer helper that takes a single button, and a fourth loops over several buttons, with DevClose included in the array. I'll add FinishTutorial and a params-based Developer to the shared Play helpers, so one signature covers both the single-button and the multi-button callers.

FinishTutorial starts with "wait 1". In the test that already waited, the tutorial is then preceded by two waits instead of one. That should probably be harmless, but I'll check that the assertions still hold. Developer always taps DevClose itself, so callers must drop it from their button lists. The private helper goes away.